Finishing a level sometimes gives the wrong result. If the last enemy of the last wave gets through and costs the final life, the level can still end as a win and unlock the next map. When the last wave comes from more than one spaceship, clearing the enemies of the first ship can win the level before the second ship has even dropped its enemies. Also, a replayed tutorial can start its waves on its own, depending on the status the previous scene left behind. The result should only be a win when the level is truly over.

In Manager's end-of-level check, the win branch is a separate `if` that follows the lose branch, which plays audioLose. That win branch needs `wave == maxWave`, an empty enemyList and `finalRound`. When the last enemy of the last wave takes the last life, that enemy is probably gone from enemyList at the same moment. So both branches can run in one pass, and the win overwrites the loss: gameStatus ends up "Win", the win audio plays, and WinLoseFunction is called again. Making the win an `else if` on the lose branch means a loss always stands. I think that is simpler than trying to reorder the checks or clear state between them.

The second problem comes from `finalRound`, which is set outside this class and probably already holds while the last wave's ships are still deploying. An empty enemyList between two ships' drops then looks like the end of the level. The class already tracks `spaceshipWorking`, which the reset sets to 0, so requiring it to be 0 for a win means every ship has to finish first. I'd rather do that than add a new counter of enemies still to come. How spaceshipWorking goes up and down in Spaceship still needs a look.

In the reset, the tutorial branch leaves gameStatus as it was, so a "Start" from the last scene leaks into the tutorial. I'll set it to "Waiting" so TutorialManager has to start it. The tests should cover three cases. A one-life scene where the only enemy walks through must end "Lose" with mapActivated[2] still false. In a two-ship last wave, killing the first ship's enemies must not end the level, and the level must end as "Win" only after the second ship's enemies die. A replayed tutorial must leave the ship in "Stop" even when "Start" was left over.